Several identifiers in the factory view code and its neighbours are misspelled, and callers have to type the typos to use them. Examples are GetFacotryInfoFromID, UpdataFactoryView, UpdataCoin, UpdataData, PlayBpost, NextFactor, AddCloudByMonye, IShowPortalworld, the local _needGoldCiont, and the unclear Mel for the profit multiplier. This makes the code harder to search, read and call correctly. I want every such name spelled properly everywhere it is declared or used, including the tests, and the game's behaviour must not change at all.

The handlers in this view class work, but they call into the factory manager and the views through misspelled names. OnFactoryPosChange builds its view from GetFacotryInfoFromID. The coin, unlock and upgrade handlers call UpdataCoin, UpdataFactoryView and UpdataData on currentFactoryView. The boost handler calls _floorView.PlayBpost. The world-change handlers call the private NextFactor. The pay, seller and boost handlers also read the coin amount into a local named _needGoldCiont. None of these misspellings is a bug in itself. They get copied into every new caller, and they fail anyone who searches for the real word.

This is purely a naming problem, so I want a plain rename and nothing more. The code offers a softer path: keep the old names as thin forwarding wrappers, perhaps marked obsolete, and point them at correctly spelled ones. I'm not doing that. Every caller appears to sit inside the same project: the factory manager, the factory and floor views, GameDataControl and the two test classes. Wrappers would keep the typos alive indefinitely for no gain. So I rename each declaration and update all of its call sites in one go. In this file that means the manager lookup, the three Update methods, PlayBoost, NextFactory and its two callers, and the local coin variable in all three handlers. The local is private, so renaming it affects nothing outside each method.

The same cleanup reaches the other files. FactoryMgr has AddCloudByMonye, IsCurrntChooseFactory, GetUnlcokFloorCount and IShowPortalworld. In FactoryInfo, Mel becomes ProfitMul along with its Init parameter and the UpdateMoney assignment, and a floor comparison in FactoryMgr reads FloorInfoData.profitMul. GameDataControl's CurrShowPortalBtn and the BottomHud and FloorUI tests have to follow. I also need to search the rest of the project for every remaining use of the old names, because a missed one will simply fail to compile. That failure is actually the comforting part.

Compile errors don't catch everything. Anything that finds these members by string would break silently. That covers Unity SendMessage or Invoke by method name, UnityEvent bindings serialized into scenes or prefabs that point at UpdataFactoryView or similar, and any reflection. I need to search assets and code for the old spellings as strings. MsgManager messages are keyed by string constants like FactoryMsgDefine.SellerComplete and "OnCollect". I'm not renaming those, so message routing should be unaffected.

The mel to profitMul field on the floor data needs the closest look. If FloorInfoData is saved by field name, for example through JSON into PlayerPrefs, existing saves would probably lose that value on load. I have to check how it is persisted. If it is saved that way, I need to keep the serialized key stable or migrate it. The factory coin is loaded through GetSaveKey(FACTORY_COIN_KEY), and renaming the member doesn't touch that key.

Behaviour must be identical afterwards, so the existing tests are the main guard. They only need their call sites updated to the new names, with no changes to their assertions. BottomHudTests should still read floor info for factory 1001. FloorUITests should still see a locked floor with empty fills after UpdateFactoryView and a refreshed row after the upgrade message. A useful addition is a test that calls PlayBoost with a time and a multiplier of 2 and checks that the floor's coins are multiplied for that window. That pins the renamed method to its documented effect. I would also like a check that a floor data record saved under the old field name still loads its profit multiplier, if saves turn out to be keyed by field name.